The pool-building code and the report writer both use variable names that mislead the reader. In the classifier loop, the local that records why an item landed on its tier is called "beneficiary". It doubles as the blocking-ingredient text when resolution fails. In the pool report, the flag that controls the "Enhanced by" column is called "unofficial". Neither name says what the value means. Both should be renamed to describe their role, with no change in behaviour.

In the per-item loop, one string local carries two meanings. When an override matches, it holds "[overrides]". When the recipe path runs, TryResolve fills it through its out parameter. On success it becomes the item's Because text. On failure it holds the blocking ingredient's name or reason, and that gets appended to "unknown ingredient ". The current name, beneficiary, suggests neither use, and the comment in the else branch repeats the name. I'm renaming it to rungReason, since on success it explains why the item sits on its rung. I'm also updating that comment. I'm not splitting it into two variables. TryResolve's out parameter already serves both roles, and splitting would mean touching that signature, which is beyond a naming cleanup.

The report writer has the same problem. The bool `unofficial` is true when any item in the pool has a non-null Enhancer. It picks the header row, the separator row, and whether each row gets an extra cell. `anyEnhanced` says exactly that. Every use must be renamed together. I should also grep for leftover mentions of either old name in comments or other files. Behaviour must not change. The existing report output should stay byte-identical for pools with and without enhancers. Excluded items should keep the same "unknown ingredient …" text. Any test over report output or exclusion reasons should pass unchanged.